The save-and-load test builds its own fragment of the "Tuneles" hub: a save-point trigger, a sound object, rack and shelf textures, and a detached upgrades shop that sits idle. It also builds the login scene by hand. Other test classes build their own fragments with positions that disagree, and two of them even put different things at the same point. The saved game is therefore checked against a hub that matches neither the real scene nor the other tests. The test should run against the full hub and the real login scene, and expect what a genuine upgrade purchase saves.

Right now PartidaTests overrides Construir(escena). For "Sesion Usuario" it builds the account scene through CuentasTests.EscenaSesionUsuario and keeps the resulting Conexion in a field. For "Tuneles" it does several things. It places a "Coll Guardar" trigger with entrarEnColliderGuardar at its own PuntoGuardar of (20, 0, 0) and adds "Sonido Entrar". It also fills the rack's and shelf's texture arrays through a small Texturas helper. Jugar then creates a fresh "Tienda Ampliables" under Recursos, and its own comment admits that this object sits idle because the shop's room is not built. IniciarSesion loads the session scene by the literal string and reads the cached field.

This is a problem because each test class invents its own slice of the hub. HabitacionPersonajeTests puts the light rack at (20, 0, 0), the same point this class uses for the save point, and TiendasTests places the shops at yet other coordinates. None of these layouts is the real scene. The save test also buys "Slot Arma Ligera Armero" on a shop that is not wired to anything, so the values it writes to PlayerPrefs reflect a half-built world.

The sibling classes are moving to one shared description of the whole hub: corridor, doors, rooms, shops, save point and chest, with named positions and a single Construir. I'll follow that here rather than patch my override. I drop Construir, PuntoGuardar, the session field and Texturas, and bring the shared positions in with a static import. The save point now lives at the shared PuntoGuardar, (80, 0, 0), so nothing overlaps the rack. In Jugar the shop is found by name, "Tienda Ampliables", and I take its tiendaAmpliables instead of creating one. The rack and shelf accessors stay as they are, looking up "CollArmeroLigeras" and "Estanteria", and they now depend on the shared scene giving those objects their textures. Keeping a local override that layers extra pieces onto the full scene would risk duplicate objects with the same names, and GameObject.Find would then pick one arbitrarily.

For the login, I load the session scene through the shared scene-name constant, EscenasMenu.SesionUsuario, instead of a raw string. I also look up "Conexion" by name after loading, instead of keeping a reference from a builder. That ties the test to whatever the registered menu scene actually contains. It does assume the object is called "Conexion" there, so I'll check that the menu scene builder names it that way.

The expected PlayerPrefs table has to change too. With a live shop, the rack probably gets its starting size from the shop's Awake, and the "Slot Arma Ligera Armero" purchase then really enlarges it. I expect tamanoMaximoArmeroArmasLigeras to go from 2 to 3 and numSlotLigeroArmero from 1 to 2. The other entries, including armasArmeroDeArmasLigeras1 staying "Vacio Bolsa" and numeroStockSlotLigeraArmero at 1, should hold, but I'll confirm the stock counters against the shop's real decrement. The same concern applies to the other bought upgrades: "Slot Equipo Arma", "Slot Equipo Objeto", "Estanteria Mediana" and "Cama Grande".

The test should pin down the full round trip. It plays the game, saves at the shared save point, logs in through the real session scene, and checks that every key written matches the table, with the rack sizes reflecting the purchase that actually happened. I also need to confirm that the walk to the save point still reaches the trigger at its new coordinates. If Jugar or the save step moves the player anywhere, it should use the shared positions too.